In the options menu, turning music off and quickly back on before the fade finishes can leave the music at the wrong volume. After going back to the main menu, into chaser, back out and into options again, turning music on may not give full-volume menu music. In both cases the toggle should end with the menu music at full volume.

Today the music toggle fades the music source. A single click fades it to 0 or up to 1 over about two seconds, and the existing test already checks that. What nobody checks is a click while a fade is still running. Probably a second fade starts while the first is still going, and the two fight over musicSource.volume, so the last one to finish wins instead of the latest click. The menu route through chaser probably changes the music state too, so that when options comes back, "music on" does not give the menu track at full volume. I would fix this at the source rather than with longer waits. Any new toggle should cancel or replace the fade that is running. Turning music on should play the menu clip and take it to volume 1.

The tests should pin down the final state through the "look" output. After an off, a wait of 0.5, an on and a wait of 2.2, it should report "music: menu music at volume 1.00". The same should hold after the back, chaser, back, options route and a fresh "music on". The formatting of that line needs a look so that it prints the clip name and a volume with two decimals. The existing sound and resolution checks that follow should still pass.